Several water-billing paths still have no automated tests. Nothing checks that a credit left from an earlier month is spread over the next bill and marked as used. Nothing checks that a connection whose consumption reaches no minimum gets no bill and a warning. Nothing checks that a return-file line for a month already read is refused unless overwriting is chosen. Nothing checks the second handheld export layout. These paths touch money and readings, so a silent regression would be costly. I want each behaviour pinned by a test against the 2095 fixture data.

The existing tests build a small 2095 world of three connections: 980001, 980002 and the one with 35 m³. They use helpers. Leitura records a reading. MesCalculado calculates and posts month 3 with consumptions of 4, 16 and 35 m³. Caixas captures message boxes raised by a click. N reads a numeric scalar. The new tests should use these helpers and the real forms, not build their own scaffolding, so they check what a user actually gets.

For the credit test, I insert a credit parameter row for system 1 valid through 2095. I first soft-delete any earlier row by setting data_exclusao. I also add a 10,00 'C' entry in tb_controle_debito_credito for February. Then MesCalculado runs. The March bill for 980001 is 32,50: water 20,00, sewage 10,00 and fee 2,50. The credit is 30,77 % of that, so the shares come off as 6,15, 3,08 and 0,77. I work these out by hand and write them in a comment. They add back to exactly 10,00, so a rounding drift would show. The asserts cover several things. The credit column on tb_calculo_agua must read 10. The header total must be 22,50. The per-tribute rows for 1, 2 and 99 must be 13,85, 6,92 and 1,73. The control row must get mes_lancado = 3. The parameter is soft-deleted again in a Finally block so later tests in this file run without the credit rule.

The below-minimum case sets minimo_agua to 0 for 2095 so that no minimum applies. It records readings of 4 and 16 m³, then runs FrmCalculo_Agua for 980001 alone. The box text should contain "Problemas no consumo do cadastro: 980001". No tb_calculo_agua row, deleted or not, should exist for that month. Counting every row rather than only live ones makes sure nothing was even written and then excluded.

The return-file test needs a D01 record. The import reads fixed columns, so I build a 400-character buffer and place fields at 1-based positions with a small lambda. Hand-padding a string would make an off-by-one almost invisible. The line carries consumption 9 for month 4. A nossonumero row for that month is inserted first, because the importer probably matches on it. With rbNao chosen, the reading must stay at 6, and the error log must hold "Leitura do cadastro 980001 já cadastrada no sistema". With rbSim chosen and the same file imported again, consumption becomes 9, tb_agua_altconsumo records consumo_ant 6, and the rebilled total is 32,50. Running both imports from one open form also checks that the refusal leaves nothing half-applied.

For the second handheld layout, with cmbTipo index 1, the export goes to a fresh temp folder. I delete the folder beforehand so a file left from an earlier run cannot satisfy the checks. That is why the file lookup demands a single .txt. A reader with code 98 and category 0 must exist, so I seed both. I expect "Final Da Operação!" and three E lines, one for each fixture connection, probably. I assert only the count of E lines, not their contents. The layout's field widths are still unclear to me, and a count stays stable while still catching a missing or duplicated connection.

No production code needs to change for this. If any assertion fails, that shows a real defect to fix separately, not a reason to loosen the test.